Saving features removes an entry too eagerly. Any product or plan feature that has ID 0 or an empty name is dropped before sending, which throws away legitimate new features that already have a name and unsaved placeholders in edge cases. Only a truly blank placeholder row should be stripped.

Right now the product feature loop and the plan feature loop each walk their collection with foreach. Each removes the first entry whose ID is 0 or whose Name is string.Empty, then breaks, because changing the collection during enumeration throws. The "or" is the problem. A newly added feature that the user has named still has ID 0 until it is saved, so it matches and gets stripped out. The rule is meant to catch only the empty placeholder row, and that row has both no ID and no name. So I am changing both conditions to require ID == 0 and Name == string.Empty, and updating the comment so it says the same.

I am keeping the remove-then-break structure, so it still takes out at most one entry per collection. That still fits if there is only one blank row. An existing feature with a blank name now stays in the list, which may need validation somewhere else and is worth checking. Tests should confirm that a named entry with ID 0 survives and that a blank ID-0 entry is removed, for both products and plans.